In the stats handler of RoadTripGameStats, the message-handling branches use local variable names that hide their meaning: eMCarLandingStunt, eMCarSlamStateChange and a bare eM. They read like noise and make the handler harder to scan next to the rest of the game code. The locals should get short names that say what the message is. Behaviour must not change: best stunt score, landing events, slam count and mine explosion count work exactly as before.

OnEntityMessage checks the incoming EntityMessage against EMCarLandingStunt, EMCarSlamStateChange and EMCarMineExplosion, casts it, and updates the stats. The landing branch keeps the largest StuntEvents.Count as BestStuntScore, then walks the stunt events. The slam branch bumps SlamCount only when State is SlamState.stop and raises GameEvents.OnGameStatsSlamUpdate. The mine branch bumps MineExplosionCount when Trigger is set and raises the matching event. The logic is fine. The trouble is the names: two echo the type with odd casing, and another, eM, says nothing.

I'm renaming them to landingStunt, slamChange and mineExplosion, each scoped to its own branch, so nothing clashes. The manager code is getting the same cleanup (ml becomes modeLeaderboard), so the naming should match across both. I could switch to C# pattern matching ("message is EMCarLandingStunt landingStunt") and drop the separate cast. That changes the form of the code, though, and I want this to be a pure rename that is easy to review. The `is` check followed by an `as` cast stays as it is. I also leave the null check on the ToArray result alone, even though it looks redundant.

Nothing else needs to change, because these are locals. A quick check should confirm there is nothing else in the file named landingStunt, slamChange or mineExplosion that these could shadow. No new test is strictly needed. Any existing coverage should still confirm that a stop slam increments SlamCount once, that a triggered mine increments MineExplosionCount, and that BestStuntScore tracks the maximum event count.